The category lists in our PIG.Controls helper identify several Revit categories by casting bare negative numbers to BuiltInCategory instead of using the named members. Railing supports, balusters, terminations, trusses, profiles, division profiles, boundary conditions, the newer categories such as Hardscape and Signage, and the rebar check all read as opaque numbers. The parameter and local names are also misleading or misspelled. I want the file to read clearly and be easy to review, with every category list and every matching result exactly as it is today.

Right now the truss, 3D and 2D lists are built from PIGCategoryInfo entries. Some use named BuiltInCategory members, but many use casts like (BuiltInCategory)(-2000948) or (BuiltInCategory)(-2009600). A comment above the truss entry admits that some categories are built this way. IsRebarCategory compares against (long)(BuiltInCategory)(-2009013). The matching helpers ConvertToPIGCategoryInfo, GetPIGLeftCategories, ThreeDPIGWithAlreadyUsedWarnings and GetPIGWithAlreadyUsedWarnings all take a parameter named UsedThreeDPICategories, even though they are called for truss and 2D lists too. The loop flag is spelled prsent, GetTrussCategories builds its list in a variable named threeDPIGCategories, and IsRebarCategory's parameter is currenCategoryId.

The fix is to replace each cast with the enum member that has the same value: OST_Truss, OST_RailingSupport, OST_StairsRailingBaluster, OST_RailingTermination, OST_BoundaryConditions, OST_Hardscape, OST_VerticalCirculation, OST_MedicalEquipment, OST_TemporaryStructure, OST_FoodServiceEquipment, OST_Signage, OST_FireProtection, OST_AudioVisualDevices, OST_MechanicalControlDevices, OST_PlumbingEquipment, OST_ProfileFamilies, OST_DivisionProfile and OST_RebarShape. The member values are fixed by the enum, so each substitution keeps its Id only if I pair every number with the right name. I will check each pairing against the Revit API version we build against, not trust memory. I also have to confirm those members exist in the oldest Revit version we target. Newer categories like Hardscape or Signage may be missing from older API assemblies, and a missing member would break the build. That risk is probably the reason numbers were used in the first place. If any target lacks one, that entry needs a different treatment.

Display names stay as they are. Entries that already take their label from LabelUtils.GetLabelFor keep doing so, now passing the named member, so they still follow the running Revit language. Entries with fixed English strings, such as "Railing Supports", "Railing Terminator" and "Trusses", keep those strings. The comment explaining this split stays true. The comment about raw-number casts no longer applies, so it goes.

The renames are purely local. The flag becomes isUsed, the parameters become usedCategoryIds or usedCategories, the truss list becomes trussCategories, and the rebar parameter becomes currentCategoryId. Matching logic does not change. The inner loop still only sets a flag, and the category is added after the loop ends, so a category whose id appears more than once is still added only once. The warning helpers still set AlreadyAddedCategoryWarning to Visible and never clear it. One caveat: renaming public parameters breaks any caller that passes them by name. I still need to search the solution for named arguments like UsedThreeDPICategories: and update them.

With the casts gone, the using for PIG.Utils looks unneeded. Before removing it, I need to confirm nothing else in this file uses a type from that namespace, including the parts between these methods. Whether other files needed matching updates also still needs a look.

A test should pin down that the ids in GetTrussCategories, GetThreeDPIGCategories and the 2D list are identical, in the same order, to the numeric values used before. That is the only real behavioral risk. It should also confirm that IsRebarCategory returns true exactly for the rebar shape id. Another useful check is that ConvertToPIGCategoryInfo and GetPIGLeftCategories still split a list into complementary parts, including when the used-id list contains duplicates.